When the view lookup fails, its getter returns null. The constructor then throws while picking a default or standard layout, and that exception is swallowed. A null view list should instead quietly leave Myviewid at 0, the documented no-layout value, with no exception thrown.

Today the constructor picks a layout by calling Where on Lookupviews, first for isdefault and then for standard. The Lookupviews getter returns null whenever its lookup throws. The comment there says callers such as the constructor then fail with an exception that is swallowed. So a failed lookup sends control through an exception path just to end up with no layout. The surrounding comment already says Myviewid stays 0 when neither layout exists, and a null list is really the same case.

I'll use null-conditional access on both Lookupviews calls. A null list then gives a null defaultlay and a null standardlay, both null checks skip, and Myviewid keeps 0. That is simpler than wrapping the selection in another try/catch, and it means no exception is thrown at all. I'll also rewrite the getter's comment to describe the new behaviour. A test should pin down that a throwing lookup leaves Myviewid at 0, and that a non-null list still prefers isdefault over standard.